Running a module's command by name and group through the command service, such as the ExecutionHistory command, does nothing in the command-line shell. Nothing routes the command to the module that registered its group. The module that owns a command group should handle its commands, so the history window opens the way a user would open it.

Today CommandService.Route walks only the targets the caller passes and then the service's own handlers. A module that registered a group through RegisterCommandGroup is never asked, so invoking "ExecutionHistory" with a null chain finds no handler. Because of that, the test opens the window by calling window.Activate() directly, which skips the real command path. I want Route to append the module that owns the command's group, after the given chain and before the service's own handlers. The module is resolved through IModuleManager.LoadModule. CommandLineShell therefore has to implement and register IModuleManager and keep a map from each module's Id export property to the module, cleared on detach. A module that is already in the given chain must not be called twice, so the targets are deduplicated. An unknown or null group, or a missing module manager, just adds nothing.

The test should invoke the command through ServiceManager.Commands.InvokeCommand and assert CommandStatus.Handled. It should then find the tool window and check that the grid shows the executed queries. That pins down the routing end to end.